The module-state code that builds the HwStateModul array still uses the old hardware-state flag names (ONLINE, CS_PRESENT, BATTERIE_ALARM_LOW and so on). It also filters rows on the POS app module types from GlobalModulTypes. The shared ModulHwStateFlags and ModulTypes definitions have since been reworked, and the rest of the code has moved to the new names. This file must do the same so that it builds again. It must also produce, for any given module row, the same state bitmask as the other hardware-state evaluation, so that the server and the UI agree on what a module's state means.

Two places here walk dtDxModulesState and fill one HwStateModul slot per row. A row is skipped, and its slot left null, when its ModulType is APP_DIRECT_POS or APP_ONLINE_POS or when HybridID is null. The per-row evaluation then ORs flags onto a state value. It sets ONLINE or OFFLINE from LastDriverValid, CS_PRESENT or CS_NOT_PRESENT from HW_State bit 4, and CS_II or CS_III from bit 32. It sets CS_STATE_* from the D2 bits 64 and 32, LOAD_SENSOR_STATE_UNKNOWN from D7 bit 2, and CONTINUE_OPERATION_ONLY in repair mode. Further flags cover the battery service and presence states, three alarm families for battery, eff and uvv, and DOCKED.

None of those names match the reworked ModulHwStateFlags any more. GetHwState in the other file already sets unknown, disconnected, battery_valid/battery_invalid, PCB_Error, Easykey_RTCerror, Easykey_unknown and load_sensor_error. The UI code reads the same enum with names like manually_locked. The module filter has the same problem. The concept that replaces "POS app modules" is a module with no device of its own, and the ModulTypes enum now calls those NoEasyKey and EasyKeyOffline. So the filter has to test those two values, and the comment above the array allocation has to say so.

I won't invent a fresh meaning for each bit. I'll mirror GetHwState branch by branch, because the two methods must agree. That means LastDriverValid ORs in unknown, which adds no bit, and the false case sets disconnected. HW_State bit 4 selects battery_valid or battery_invalid. Bit 32 selects unknown or PCB_Error. In the D2 chain, bit 64 gives Easykey_RTCerror, bit 32 gives Easykey_unknown, and null or neither bit falls back to unknown. Repair mode becomes repair_mode and docking becomes Docking. The three alarm blocks map in order onto login_hours_alarm_*, used_hours_alarm_* and time_alarm_*. In each family bit 4 means overdue, bit 2 means due and bit 1 means warning, and the existing else-if order keeps the most severe bit on top. Keeping the structure and only swapping names is the safer route, compared with folding this code into a call to GetHwState. That would also work, but it touches the surrounding send logic, which I'd rather leave alone for now.

Several mappings need a second look. Because unknown carries no bit, an online module now adds nothing, while an offline one sets disconnected. The replaced ONLINE and OFFLINE flags used to record something in both cases, and that difference matters to anything that tested for them. In the V2 battery branch, both the "bit 4 clear" case and the else case end up setting battery_valid. I want that checked against the enum's intent rather than assumed, since the two old outcomes were opposites. The BATTERIE_SERVICE_REQUIRED case maps to els_failure in both the V1 and V2 paths, and that also deserves confirmation.

Other spots probably need the same pass. The D7 non-error branch is only partly visible in this file. GetHwState uses load_sensor_load_bat and load_sensor_load there, and this code should match. Any other readers of these flags probably need it too, and the consumers that decode the UInt64 mask should be checked so that a bit is not read under its old meaning.

A test should feed a set of synthetic DxModulesState rows through both this evaluation and GetHwState and assert identical masks. The rows should cover null HW_State, null D2, each alarm bit alone and combined, repair mode, and docked versus undocked. A second test should confirm that rows with ModulType NoEasyKey or EasyKeyOffline, or with a null HybridID, leave a null slot, and that other types get an HwStateModul.